Reading the fixed-size text fields, the 64-byte reserved block or the footer from a record wrapper whose native pointer is null crashes with an access violation instead of returning null. These getters already look like they mean to give back null for a missing record, and callers count on that. Each of these accessors should return null when the wrapper has no underlying memory, and behave as today otherwise.

Each of these getters guards its copy with a test like `((sbyte*) NativePtr + 31) != null`, and the others do the same at 92, 175, 259 and 323. The check is done after adding the field offset, so when `NativePtr` is null the result is a small non-zero address and the test passes. The getter then copies 61, 31, 61 or 64 bytes from near address zero and faults. The footer getter has the same fault in a quieter form: it wraps `NativePtr + 323` in a new `RecordFooter` instead of returning null, so the fault comes later, when someone uses that wrapper. Comparing an offset pointer against null tells you nothing about the base, so the test should be on the base pointer itself.

I could remove the checks, or throw when the pointer is null. But the getters already return `null` by design and callers probably depend on it, so checking `NativePtr` directly keeps that contract and only fixes the condition. The copy loops and the `+ offset` used when building the `RecordFooter` stay the same, so reads from a valid record behave as they do now. Other generated accessors in this type that use the same pattern still need a look. A test should build a wrapper over a null pointer and check that each text field, the reserved block and the footer come back null without faulting. It should also read a populated record and check that the bytes still come from the right offsets.